On the maintenance attribute edit screen, the "Componente" field is still editable. It should only show the current component for reference, and users must not be able to change it there. Right now they can, which is misleading. It should be read-only.

The designer code already tries to lock the field. Its comment says the current component cannot be changed from this screen. But `le_componente.Enabled = false` runs only after `le_componente` has been given a fresh control from `CreateSearchLookUpEdit`. The comment just above explains that the lookups built in `ConfigureLookups` still hold the controls created earlier. So the disable lands on a new control that is not on screen, and the visible lookup stays enabled. The simplest fix is to set `Enabled = false` before the property is reassigned, so it hits the control the user sees. I'd rather not drop the reassignment or rewire `ConfigureLookups` here. Other code probably reads `le_componente` after this point, and that still needs a look. I'll also reword the comment so the required ordering is explicit.

For the test, I'll extend the existing `AtributoManutencaoViewEdit` edit test rather than add a new one. It will read `Enabled` from the field that `Tela.Campo` finds under "Componente" and assert it is false, while still checking the action and description text. One thing to confirm is that the "Componente" label resolves to the current-component lookup and not to `te_componente` or `le_componente_novo`.